The mention-aware rich text box loses or duplicates user text in several situations. When the editor loses focus while the mention popup is open, the edits are never written back to the bound document, yet the control still marks itself as unchanged, so they are lost. Pasting or typing next to a mention sometimes inserts the text twice or leaves the caret before the inserted text. A resize that happens while the control has no document also wipes out unsaved edits. Edits should always be kept, inserted once, and the caret should land after them.

In the focus-loss handler, the binding source for DocumentProperty is pushed only when write-back is allowed, and the comment says write-back is skipped while the popup is open. IsChanged is still reset to false on every focus loss, so a skipped write-back looks the same as a completed one, and the pending edits are never pushed later. I'll move the reset inside the branch that calls UpdateSource. IsChanged then stays true until the edits actually reach the source.

The paste and typing paths around a mention are meant to mirror each other. In the paste handler, the branch that prepends the clipboard text to the following MelmedexRun changes the run but never cancels the command. The normal paste then probably runs too, and the text appears twice. I'll call e.CancelCommand() there, like the other handled branches probably do. In the typing helper, two branches create a new MelmedexRun, one before a mention that starts a paragraph and one after a mention. Both return false. The return value probably means "handled", so the default input also runs and doubles the text. The before-case also puts the caret at ContentStart, ahead of the new text. I'll return true in both and place the caret at an offset of text.Length, so it matches the after-case, which puts it at ContentEnd. I should check the caller to confirm how it reads the return value.

The size-changed handler rebuilds the content when the size really changes. If Document is null while IsChanged is true, that rebuild would replace the user's edits with an empty document, so I'll return early in that case. Tests should cover: focus loss with the popup open keeps IsChanged true; pasting before a following run inserts the text once; typing at a paragraph-leading mention inserts once with the caret after the text; and a resize with a null Document and pending edits keeps the text.